With two Employee Master Data forms open, ticking the mechanic checkbox on the second one applies the mechanic logic to the first open form instead of the one that was clicked. The handler should act only on the form whose checkbox was ticked, and leave other employee forms untouched.

The handler already resolves oForm and reads the chkMec checkbox from it. It then fetches a second reference through B1Connections.theAppl.Forms.GetForm("60100", 1). That call returns the first open instance of form type 60100, which is not necessarily the form that raised the event. The Checked test and the clearing and disabling of the responsible field therefore probably run against the wrong window whenever more than one employee form is open. I don't want to look up the right instance by type and count. The event already gives me the form, so formEmployeesInfo should simply be oForm. That removes the dependence on instance ordering. With a single open form the behaviour stays the same.

The existing test opens only employee 2's form, so it cannot catch this. I'll open 60100 for employee 1 first, then open employee 2 and drive the click, show, set MecResp, click 1 sequence there. Employee 1's form should stay unaffected, and the existing assertions should hold for employee 2. Other handlers that call GetForm("60100", 1) probably need the same check.